When raising a vessel requisition, an order line's unit price is shown only in the currency it arrived in. Buyers need each line's price brought into the requisition's order currency, using the accounting company's exchange rates, and also offered in every other currency the company has rates for. Without this, they cannot compare spares priced in different currencies.

The requisition view model holds the part list and the order currency (CurrencyName). The accounting company is reachable through SharedData, but nothing in the view model applies exchange rates to lines. A separate OrderLineRateService wraps AccCompanyCurrencyRateHelper, so line conversion and the per-currency price list can sit outside the already large view model. Here I only give the view model a lazily built instance. The rate service starts loading rates when it is constructed, so I create it on first use, by which point SharedData and CurrencyName should be set. If SharedData is null, I pass a null company id. The service still works then and leaves prices in the currency they were given in.

Because the instance is cached, it probably goes stale if the currency or company changes later. I still need to check whether those can change after first use and, if so, reset _rateService. Callers still need to call SetOrderlineExchangeRate and fill UnitPriceDropDown from FetchRate when lines are loaded.

Tests should cover three cases. A line in a foreign vendor currency is converted into the order currency. A line with a blank vendor currency keeps VivUnitPrice. The dropdown lists the order currency first and leaves out currencies without a rate.